When a history request fails while it is being processed in the background, the symbol's live feed stays paused forever and nothing tells the user why. A failed request should log an error naming the symbol and leave the symbol's real-time feed running again. That way one bad request doesn't silently freeze quotes.

The request handler pauses the feed with DDEmgr.Feeder.PauseFeed(Ativo) before it queues the work. The comment there says ProcessRequest resumes the feed as its last step, once the bars are sent. ProcessRequestCallback unpacks the args and calls ProcessRequest with no guard. If anything throws partway through, the resume step never runs. For example, a bad timezone name could break the date conversion. The exception then escapes the callback, and the symbol stays paused with no log line. I'll wrap the call in the callback rather than scatter try/finally inside ProcessRequest. On success the normal path still resumes with its real state. Only the failure path needs a fallback. In the catch I'll register a Grupo.Error line, "<symbol> Erro ao processar histórico: <message>", and call DDEmgr.ResumeSymbol(Ativo, DateTime.MinValue, 0). That restarts the feed without a meaningful last-bar time. I still need to check that ResumeSymbol handles DateTime.MinValue sensibly. I'll also update the comment at the pause site to mention this fallback.

The test should force a failure by setting HyperServer.TimezoneName to an invalid zone. Then it plays a history request for IBOV and waits for the error line. It should also assert that the feeder reports IBOV as running again, and restore the timezone in a finally block.